The comment above the cookie-found check runs well past the line width the rest of this block keeps, so it is awkward to read in an editor. Rewrap it to match the surrounding comments, with its wording and the code behaviour left as they are.

The comment before the check on oFoundItems.ActionPerformed says that the counters and the m_CookieFoundEventArgs listener fire only when the item was not skipped and is new to dCookiesFoundItems. The text is accurate. The condition requires ActionPerformed to differ from eActionType.Skipped and AddFoundItemsInGenericArray<String> to return true for sFoundCookieFile. The only problem is that the first line runs much longer than the comment lines just above it, like the one about a cookie that trims to the same host.

I am only rewrapping it, breaking after "the item" so both lines sit near the width of their neighbours. I am keeping the wording exactly, including the identifier names, so it still matches the condition word for word. I am not touching the condition, the short-circuit order or the counter update. Since nothing executable changes, there is no test to add. The existing cookie-scan behaviour should simply stay as it is.